In BattleCopyController, the field that holds the remaining daily boss fights is called `nNum`, and the local that holds the VIP daily-boss-fight reward row is called `AllCount`. Neither name says what the value means, so UpdateInfo is hard to follow next to the similar `vipReward` lookup. Rename both so the meaning is clear. Behaviour and the label text must not change.

UpdateInfo looks up two Base_Vip_Reward rows for the player's VIP level. One is the BuyBossFight row, stored in `vipReward`. The other is the DailyBossFight row, kept in a local named `AllCount`. When that second row exists, the method subtracts `sudn_fight_boss_count` from its `bvr_count`, stores the result in the private field `nNum`, and writes it to `labelNum`. The name `AllCount` suggests a number, yet it holds a whole reward record. `nNum` hides that it is the number of boss fights left today. I'll rename the local to `dailyReward`, which pairs with `vipReward`, and the field to `bossFightsLeft`.

This is a pure rename. The null check, the subtraction and the label update stay exactly as they are. The result can still be negative if the used count goes past the allowance, as it can today. `nNum` is private, but I still need to search the rest of this class for other reads of it and update them too. No test should see a difference. At most, a check that the label shows `bvr_count` minus the used count for a given VIP level pins down that nothing moved.